The Redis storage test that checks host and database selection launches its own redis-server process on a random free port, polls until the port answers, and kills the process afterwards. This makes the test depend on a redis-server binary being on the PATH, adds startup delay, and can leave stray processes behind. The test should run against the Redis instance on the default port, like the rest of the setup, and it should clean up the key it writes.

Right now RedisStorage_UsesTheGivenHostAndDatabase calls a private StartServer helper. The helper grabs an ephemeral port from a TcpListener, releases it, and starts redis-server with persistence turned off. It then retries a TcpClient connect up to 50 times, sleeping 100 ms between attempts, and the test kills the process in a finally block. This is fragile in several ways. The port can be taken between Stop and Start. If the server never comes up, the loop just ends and the test fails later with a confusing error. It also needs the binary installed on whatever machine runs the tests, and it is the only reason the file imports Diagnostics, Net, Net.Sockets and Threading.

I'm dropping the helper and pointing both the RedisStorage and the verifying RedisClient at "127.0.0.1" with RedisClient.DefaultPort. The test still writes through RedisStorage with database 1 and reads back through a client with Db set to 1. That keeps what the test is really about: the storage honours the host string and the database index it is given. Because the server is now shared and persistent, the test has to remove "valvaro:test:db" after the assertion. If the assertion fails, the Remove is skipped, but the key is overwritten on the next run, so that is acceptable. With the helper gone, the four unused usings go too. The test now assumes a Redis instance is listening locally on the default port, which the other Redis tests probably rely on as well.